Two survivor-state bugs need fixing. A survivor who tries to eat while the camp has no food is still marked as having eaten. An affliction that has been fully healed to zero still counts as present, so a survivor can be judged incapacitated while some of those afflictions are gone. Both should reflect the survivor's real condition.

In TryToEat, m_HasEaten is set to true before the food count is checked, so the flag is set even when GetItemsCount(eItem.Food) returns zero and nothing is eaten. I'll set the flag inside the foodCount > 0 branch, next to taking the food from the camp and reducing Hunger by m_FoodHealing. Then the no-food case leaves the survivor unfed. Whatever reads m_HasEaten later probably treats unfed survivors differently, and that is the behaviour we want here.

In the affliction-removal method, the value is clamped at zero with Mathf.Max, but the key stays in m_AfflictionsList. TestIncapacitated compares m_AfflictionsList.Count to NrAfflictions, so an entry at zero still counts. I could make TestIncapacitated skip zero values instead. Removing the key when the value reaches zero is better, because it keeps every Count-based check consistent, and any code that gets a missing key through TryGetValue already sees zero.

Tests should cover three things. Eating with an empty camp leaves the survivor unfed. Healing an affliction down to exactly zero drops it from the count, so TestIncapacitated returns false. A partial heal keeps the entry with the reduced value.